In PlayerPreFunction, the bit-flag helpers that read and write packed achievement bits hold the byte array from BitConverter.GetBytes in a placeholder-named local, `aaa`. The name tells readers nothing. The local should have a meaningful name so the packing logic is easier to follow, and behaviour must not change.

Both helpers take an int from intAy and split it into bytes with System.BitConverter.GetBytes. The reader picks out bytes[byteNum] and checks a bit with Mark.Is. The writer changes that bit through the ref overload of Mark.Is, stores it back at the same index, rebuilds the int with BitConverter.ToInt32 at offset 0, and returns intAy. The problem is only the local's name. `aaa` hides that it is the four-byte view of the int, so I am renaming it to `bytes` in both methods.

This is a pure rename inside each method. The index math, the use of OfflineAchieveConst.AchieveByte in one method and the literal 8 in the other, and the byte order that BitConverter follows all stay as they are. The local is scoped to each method, so nothing else in the file needs to change. Existing tests that set a bit and read it back should pass unchanged, and I should check that the file still compiles.